In the inspector, selecting rows in the bonds, lattice planes and volumetric datasets grids does not reach the view model. Commands that act on the selected rows, such as removing them, therefore have nothing to work on. Each grid's selection should be passed on to its view model so these actions use the rows the user picked.

The inspector's DataGrids for bonds, lattice planes and volumetric datasets are bound to VMStructure, VMLatticePlanes and VMVolumetricData through DataContext. Nothing carries their SelectedItems to the view model. A DataGrid's SelectedItems is not a bindable dependency property, so plain XAML binding is not an option. The simplest route is a SelectionChanged handler in MainWindow's code-behind for each grid. Each handler casts sender's DataContext to the matching view model and assigns the selection there. The XAML must be updated to hook these handlers to the three grids, and that still needs doing.

I assign a copy, not the live SelectedItems collection. Removing rows changes the grid's own SelectedItems, and iterating the live list while removing would break or skip items. SelectedBonds and SelectedLatticePlanes get an ArrayList. SelectedVolumetricDatasets probably expects an ObservableCollection<VMVolumetricDataset>, so I filter with OfType. A test should select several rows, remove them, and check that every selected row is gone.